The pick-game engine code is hard to read. In the pyramid progressive pick logic, the loop flag is called `ended`, but it is true while the game is still going and becomes false when a terminal pick lands, so it reads backwards. The helper that shuffles the leftover row is misspelled "Suffle", and the weight sum carries a cast that does nothing. I want these names and expressions to say what they mean, with no change at all to how picks are drawn, paid or queued.

The pick loop in this file keeps a boolean called `ended`. It starts true, the inner do-while repeats while it is true, and a terminal pick sets it to false. After that, the outer while loop breaks on `!ended`. The logic is correct, but every reader has to flip the meaning in their head, and the comment about redraws using `continue` says "sets ended to false", which sounds like a contradiction. Renaming the flag to `inPlay` makes the condition, the assignment, the post-loop check and the comment all read the way they behave. I prefer the rename over inverting the flag's value, because inverting it would mean touching every condition and risks changing the control flow of the redraw `continue` path.

`SuffleRemainingRow` has two call sites here: the "MoveUp" branch and the terminal-win branch. It has no access modifier, so it is private, but I still need to search the project for any other callers before I rename it to `ShuffleRemainingRow`. The `(float)` cast on the weight sum can go, since `Weight` is probably already a float or implicitly convertible to one. If the compiler complains, that tells me the type is wider than I assume. Renaming the loop variable from `row` to `possibility` also stops it reading like a pyramid row, which is what `index` counts.

I am making the same kind of cleanup in the sibling pick engines: renaming vague locals and dropping redundant casts.

Nothing in this work should change behaviour. A test should drive the pick game with a fixed seed through a MoveUp, a redraw and a terminal jackpot. It should then check that the won resources, the non-winnings queue, the `firstJackpotClaimed` flag and the number of rows visited are all unchanged.